ObjectSettings exposes KeyFields as a fixed string array. Code that works with a resizable, non-generic list of key columns cannot use it directly. KeyFields should be a list of strings in the same key order. UniqueIdentifier, Keys and the SQL key filter built from KeyFields must behave exactly as they do now.

Today the constructor reads the KeyFields column of the settings row, strips spaces and splits on commas into a string array. It then walks that array to fill Keys. UniqueIdentifier returns element 0. Elsewhere, KeyWhereString runs LINQ Select over Configuration.KeyFields to build "Table.key = literal" terms joined with " and ". I plan to make the property a System.Collections.ArrayList, built from the same split result, so content and order stay identical. I'm choosing the non-generic ArrayList rather than List<string> because the requirement is a non-generic list.

Because ArrayList yields object, a few places need adjusting. UniqueIdentifier needs an explicit cast to string. The foreach in the constructor still works, since a string loop variable casts each element. KeyWhereString no longer compiles against Select, so it needs Cast<string>() first. Other users of KeyFields still need a look, especially anything indexing it or calling Length.

The parsing edge cases do not change. An empty column still gives one empty entry. Tests should pin down that the order matches the column, that UniqueIdentifier equals the first key, and that KeyWhereString produces the same text for single and composite keys.